The logo, and the browser button image in another window, are loaded from a stream that is closed right away. This can make the picture fail later when it is drawn or resized. The config dialogs are also never released after use. When the server URL has no trailing slash, its last character is cut off anyway. Images should stay valid without their files, dialogs should be freed, and only a real trailing slash should be trimmed.

Right now picSystemName.BackgroundImage is set straight from Image.FromStream inside a using block that closes the FileStream. GDI+ expects that stream to stay open for as long as the image lives, so a closed stream can cause errors later, when the control repaints. The comment in the browser-button code claims the stream is read fully before it is closed, and that is not a safe assumption. I could keep the stream open for the life of the form, but then the file stays locked. Wrapping the result in new Bitmap copies the pixels into memory the image owns, so closing the stream is fine. I do this at both logo load sites here, and for tsbAppInventor.Image, where I also reword the comment.

The config dialogs are shown and then dropped without Dispose, so their handles and resources wait for the finalizer. I dispose dlgConfig at the end of each path that uses it. I still need to check that nothing reads from the dialog after that point. In the URL cleanup, `if (sURL != "")` strips the last character of any non-empty string. So a host with no slash and no port loses a real letter. Checking EndsWith("/") trims only a true trailing slash. The later `sURL != ""` guard still covers the case where the input was just "/". A test should check the URL with and without a trailing slash and with a port. It should also check that the logo still draws after the source file is renamed.